The floating text helper in UI_Clew marks its world-position option with a parameter called `isWordPos`, on both `Show` and `ShowItem`. That is a misspelling of "world". Editor hints and the code that reads the flag make it look like it has something to do with words. I'd like the parameter to be named `isWorldPos`, so callers and maintainers can tell it means a world-space position that gets converted through the game camera.

Right now the static `Show` forwards its `isWordPos` argument straight into `ShowItem`. `ShowItem` then checks `isWordPos` to decide whether to send `pos` through `gameCamer.WorldToScreenPoint` and then the UI camera. The nearby comment already talks about world positions, so only the identifier is wrong. The fix is a plain rename to `isWorldPos` in both signatures and in their uses: the forwarding call in `Show` and the branch condition in `ShowItem`. I'm keeping the parameter order, default values and types exactly as they are, so no positional call changes meaning and the conversion logic doesn't change at all.

The one risk is callers that pass the flag as a named argument, such as `isWordPos: true`. Those would stop compiling after the rename. I still need to search the project for that spelling and update any such calls. Positional callers are unaffected. I don't want to keep the old name around as an overload, because that would bring back the confusion. A good test is simple: the project builds, and calling `Show` with the flag set still places text at the converted UI position, with z zeroed.